The search hint area crashes when fewer than three recommendations come back. It reads the second and third entries of the hint list without checking whether they exist. The area should show however many hints are available, from one to three, and simply skip the missing ones.

The hint-building code logs and then tests `hintList[1]` and `hintList[2]` with `string.IsNullOrEmpty`. It treats an empty string as "no hint," but it assumes the list always has at least three slots. When the recommendation source returns only one or two items, the indexer throws an out-of-range exception, and that fires even in the logging call before the check. So the fix has to cover both the log line and the condition. I guard each access with a `hintList.Count` comparison. The log passes null when the entry is missing, and the `if` short-circuits on the count before indexing. I don't pad the list or wrap the block in a try/catch. Padding hides the real shape of the data, and catching would also swallow legitimate failures in `UpdateLayout`.

The first entry, `hintList[0]`, is handled above and probably needs the same scrutiny for an empty list. I should check that. Tests should feed lists of length one, two and three, plus lists with empty strings. They should confirm that no exception is thrown and that only the non-empty hints are added to `hintTextArea`.